The console window title and the message telling users which desktop icon to look for repeat the product name as hard-coded text. If the name ever changes, they can drift from the rest of the starter. Both should always show the same name the app uses elsewhere.

In Main, Console.Title is set to the literal "Hydra Endu Manager - Telemetrie". After a fresh install, the confirmation message also hard-codes "Hydra Endu Manager" as the name of the desktop symbol. The class already has an AppName value, and CreateShortcut probably names the shortcut from it. So these two strings are duplicate copies that can fall out of step: a rename would leave the title and the hint naming an icon that does not exist. I build both strings from AppName instead, keeping the " - Telemetrie" suffix and the escaped quotes around the name.

I deliberately leave the install folder name "Hydra-Endu-Manager" alone. It is spelled differently, and changing it would move where existing installs live. I still need to confirm that CreateShortcut really uses AppName, so the message matches the actual .lnk name. A test should check that the title and the install message both contain exactly the AppName value.